Several option enums in the data classes reject values that configurations actually contain. Examples are the change-scope options near the tax-exemption key, the recalc options, the prepayment voucher/credit options near KeyPrepayment, and the lock/override options before FuncTransferBalance. When a setting uses a synonym such as "Global", "Item" or "Credit", or a mode these enums do not know, it cannot be resolved by name. All of these names should be accepted. Synonyms must mean the same as the existing option, and the numbers already stored must not change.

Today these enums only know their original members. The change-scope enum has CurrentTransaction, FollowingItems and SelectedItem = 3. The recalc enum ends at CurrentTransactionExceptArticlesWithNoVat = 4. The prepayment enum stops at OnCredit = 2, and the lock enum stops at OverrideManualAndLock = 2. Any name outside those sets fails to resolve when a setting is read by name. The same gap exists in many sibling enums, such as shift levels, discount types, payment types and printout types, so I am fixing them all the same way.

There are two kinds of incoming names. Some are plainly other words for an existing option. Global, Item and NewArticle map to CurrentTransaction, SelectedItem and FollowingItems. OnlyCashBalance, AllBalance and Credit map to WithoutVoucher, WithVoucher and OnCredit. Making these aliases with the same value keeps behaviour identical. Others name real modes that do not exist yet, such as Full, Total, BonusOnly, OnlyCashBalance's sibling OnlyVoucherBalance, CashOrRecharges, OnlyOriginal and StuckCard. The data comments say stored numbers must stay fixed, so each new mode gets the next free number after the highest existing one. Nothing is renumbered. I prefer enum aliases to a separate name-mapping table because every place that parses by name picks them up for free.

There are risks to check. Once several names share a value, ToString and Enum.GetName may return any of them. Anything that writes names back out, or builds pick lists from Enum.GetValues, could show an alias or show duplicates. Those places probably need a look, and only the original members carry Trl_T captions. The new numeric values also have no handling yet, so switch statements over these enums need a look at their default branches. Tests should check that each alias parses to the intended existing value. They should also confirm the original numbers are unchanged and each new member has a distinct value.